When an activity's serialized state is longer than the stream's object-data column, it is silently truncated and saved. That truncated JSON cannot be deserialized on a later fetch, so the activity is effectively corrupted. Oversized state should not be written; the save should fail instead.

Right now the save path serializes the activity with JsonConvert and pipes it through Max(ActivityStreamFields.ObjectData), which cuts the string to the column size and stores whatever is left in ObjData. The comment even admits that a cut string won't deserialize later. So any activity whose JSON exceeds the limit is stored as broken data, and the next fetch probably fails or loses the activity entirely. Truncating JSON can never produce something valid, so the only sensible outcome is refusing to persist it.

I serialize once, compare the length after Max against the original length, and return false before touching the entity when they differ. This reuses the same helper for the limit rather than re-deriving the column size. The method already returns bool, probably with false meaning "not saved"; callers still need a look to make sure they handle false here instead of assuming success. A test should save an activity whose JSON is exactly at the limit (saved) and one that goes one character over (returns false, entity unchanged).